Pages that build labels in code crash when they try to read the shared font-size resources such as ExtraSmallFontSize and PrimaryFontSize. Those resources now hold per-idiom values so text can scale between phone and tablet. The code-built labels should read them without failing and pick up the right size for the device.

Right now these Label initializers cast the looked-up resource straight to double. That only works while ExtraSmallFontSize is a plain double. Once the resource holds an OnIdiom<double>, the explicit cast fails at runtime, probably as an InvalidCastException when the page is built. I'm changing the cast to OnIdiom<double> and assigning that to FontSize. I'm counting on OnIdiom<T>'s implicit conversion to T to resolve the value for the current idiom. A looser fix, such as Convert.ToDouble or an is-double check with a fallback, would hide the type mismatch and could quietly drop the per-idiom value. So I'd rather use the stronger cast.

The same pattern shows up in several views. Each one needs the same fix: the FindResource calls, the FindPageResource call, and the Application.Current.Resources lookup for PrimaryFontSize. I still need to check how the resource dictionary declares each key. If any key stays a bare double, this cast would fail in the opposite direction. A test should build each of these views against the real resources and confirm it doesn't throw and the label font size is the expected value for the idiom.